Several test classes in the EasyPassword test project each keep their own copy of the same small helpers. They all have one to open the main window the way the program does after log-in, one to type text into a named field of a window, and one to press a named button or tool strip item. The copies have already drifted: only one of them registers the opened window as the program's main window. I want one shared way to do these things, so every test opens the main window exactly as the real start-up does. I also want future fixes to the helpers to reach all tests at once.

In this test class, `OpenMain` wraps a `Dialogs` scope that answers OK. Inside it, it calls `Utils.InitValues()`, constructs a `MainForm`, shows it, pumps `Application.DoEvents()` and returns it. The class also keeps private `Set` and `Click` helpers. `Set` looks up a control by field name through `TestDb.Field<Control>` and assigns its `Text`. `Click` fetches the field as an object and calls `PerformClick` on it as a `Button`, and otherwise as a `ToolStripItem`. Every group, user, password, phone, reminder and tool test here drives the UI through those two helpers.

The same pattern turns up elsewhere with small differences. `SettingsTests` has a `StartMain` that also assigns `Launcher.Program.MainWindow = main`. Another class has an `OpenMainForm` that first calls `TestDb.Fresh()`. One log-in test inlines the four steps. The per-kind list tests call unqualified `Set`/`Click`, probably through yet another private copy. Only the settings version mirrors what `Program.Main` appears to do with `MainWindow`. So a window opened by this class leaves that static pointing at whatever it held before. Any code path that reaches the main window through `Launcher.Program.MainWindow` behaves differently depending on which test class opened it. That is the real hazard behind the duplication.

`TestDb` already holds the reflection lookup `Field<T>` and `Scalar`, so it is the natural home. I'll add public static `Set`, `Click` and `OpenMain` there. `OpenMain` takes the settings variant, the one that sets `MainWindow`, because that is the faithful one. I'll keep `TestDb.Fresh()` out of it: some callers reset the database first and others must not, since tests like the user and reminder ones reopen the main window against data they just created. The dialog scope also stays with the caller, because callers answer dialogs differently. One records window texts, and others just return OK. So this class's `OpenMain` shrinks to a `Dialogs` using around `return TestDb.OpenMain()`. Disposal of the scope on return happens as before. The other classes call `TestDb.Fresh()` explicitly where their old helper did.

The shared `Set` takes `object owner` rather than `Form`, and the shared `Click` keeps taking `object`, as this class's copy already did. That lets them accept the `Answer` callback argument, a `LoginForm`, or a list window alike, and it matches `Field`'s signature. Their behavior carries over unchanged. A missing field still raises `MissingFieldException` from `Field`. A field that is neither a `Button` nor a `ToolStripItem` still fails on the cast instead of being silently ignored. Keeping that loud failure matters, because a renamed designer field should break the test, not skip the click. `Set` still needs the field to be a `Control`. Combo boxes such as `groupComboBox` get their text assigned the same way as before.

Beyond this file, each call site in the per-kind tests, the settings tests, the start-up tests and the log-in test must switch to the `TestDb` versions, and each private copy goes. The `TestDb` file needs a `using ValdaLor.Code` for the launcher types. I'm also adding an `AddGroup` helper there, since other tests are about to need it.

No new test is needed for this refactor. The existing suite is the check. Every UI test here should still pass with identical assertions, in particular the group rename and delete flow, user creation with case-differing names, the password change followed by a fresh log-in, and the reminder start-up window. The behavioral difference to confirm is that tests in this class now run with `Launcher.Program.MainWindow` set. Anything reaching the main window through that static should now see the form the test opened, and the settings tests should keep passing unchanged.